When a Workshop upload finishes, whether it fails or succeeds, only one of the material upload panels gets its upload button unlocked. If the user uploaded from the other panel, that panel's button stays locked, and they cannot upload again without restarting. Whichever panel started the upload must become usable again.

Right now, after item creation fails and after an upload completes, SteamWorkshop calls MaterialsUploadUI.instance.UnlockButton(). The workshop panel now has one MaterialsUploadUI for wallpaper and a separate one for floor. The static instance is just whichever of them awoke last. So an upload from the other panel unlocks the wrong button, and the panel that started the upload stays locked. I could track which panel started the upload and pass it into the callbacks. That would touch the upload entry points and the call-result plumbing, though. Unlocking every panel is simpler, and it is harmless because unlocking an idle button does nothing bad.

I'll add a small private static helper that looks up all MaterialsUploadUI components and calls UnlockButton on each. I'll use it in both the failure path and the completion path. The lookup must include inactive objects, because the tab view that isn't showing may be disabled. That is why I pass true to FindObjectsOfType. A test should start an upload from the floor panel, with the wallpaper panel awoken last. It should then check that the floor button unlocks in both the success case and the failure case.